When a user picks a play that ends in a three-point shot from the match's plays menu, it is never run when their team next has the ball. Plays ending in a three should be eligible, just like other shot-ending plays.

In the first pass of the play selection loop, a play qualifies only if Systemes[i].TypeDeFinDuSysteme is strictly greater than Systemes_CONSTANTES.TYPE_FIN_3PTS and GetDureeSystemeBase() is at most temps_max. The accompanying comment says "above CONSTANTE_3PTS", and the code does what it says. But TYPE_FIN_3PTS is probably the lowest real end type, with -1 meaning a play that has no shot. So the strict comparison drops exactly the three-point plays, and a user's choice of one through ChoixFuturSysteme can never match.

The fix is to change the comparison to >=. That keeps -1 plays out and lets three-point plays in. The duration check and the defence-type branch that follows stay as they are. I'll update the comment to explain that -1 means no shot. I should check that no other end-type constant falls below TYPE_FIN_3PTS, because such a type would still be excluded.

For the test, add a play with IdSysteme 99 whose end type is TYPE_FIN_3PTS and whose defence matches the defending team's. Set ChoixFuturSysteme to 99, give the ball to the user's team, and assert that ChercherUnSystemeAAppliquer returns that same play instance.